The stop and emergency test rigs are never disposed. Each test builds a locked rig and walks away from it, so whatever the rig holds outlives the test. That can be temp files, state files or runtime resources. These can leak between tests or across runs and make the suite flaky. Each test should clean up its rig when it finishes, including when an assertion fails partway through.

Right now every test in StopTests opens with `var rig = Locked();` and then drives `rig.Stop`, `rig.Runtime` and, in the console test, a `ControllerChannel` built over `rig.Stop`. Nothing ever tears the rig down. EmergencyTests does the same with `rig.Emergency`. One of its tests even builds a new lockout over the same file, which suggests the rig owns something on disk. If the rig is left undisposed, that storage stays behind after the test and can spill into later tests.

I'm turning each `var rig = Locked();` into a `using var rig = Locked();` declaration. That ties cleanup to the method scope without nesting every assertion in a block, and it still runs when an assertion throws. The rig type has to implement IDisposable and actually release what it owns, which probably means deleting its temp directory. That lives in the shared rig helper, which I still need to update. The async console test gets the same declaration. I need to check that disposal doesn't happen before anything awaited on the channel has finished, and that `ControllerChannel` doesn't need its own disposal. The tests' assertions stay as they are. A useful check is that the rig's directory is gone after disposal.